The line-set display classes call the OpenGL rendering helper through the alias `Aer`, an unclear name that hides what is being called. Several files also declare a second alias, `Container`, for the same class. It is never used, and it reads confusingly next to the real `viewer.Container` property. I want these files to refer to `Graphics3D.OpenGL.GLRender` by its own class name and to drop the redundant alias. Behaviour must stay exactly the same. This is about readability, and about making calls into the renderer easy to search for across the Display code.

Right now the line-segment display class declares two aliases inside its namespace block, `Aer` and `Container`, and both point at `global::Graphics3D.OpenGL.GLRender`. Every renderer call in the file goes through `Aer`. That covers enabling capabilities such as LineStipple, Texture1D, Blend, DepthTest and PointSmooth, switching client array states, setting the picked colour, the `DrawArrays` and `BeginPrimitive`/`EndPrimitive` paths, `SubmitVertex3Ref`, `PushAttributes`/`PopAttributes`, and `ProjectPointWithDepth` in the picking ray code. As far as I can tell, `Container` is never used as a type alias here. The only occurrences of that word are `viewer.Container`, which is member access on the viewport and does not involve the alias.

The problem is purely about naming. `Aer` tells a reader nothing, and anyone grepping for `GLRender` to find renderer calls misses this file. The unused `Container` alias is worse than dead: it shares a name with a property the code reads constantly, so a reader can reasonably wonder whether `viewer.Container.PickedIndicator` touches the renderer. The overlay panel class and the scalar/contour line-set class carry the same pair of aliases, so I plan to fix all three together and keep them consistent.

I'll make `GLRender` the alias name, still bound to `global::Graphics3D.OpenGL.GLRender`, and delete `Container`. I keep an alias instead of relying on a plain `using Graphics3D.OpenGL;`. The reason is that inside `namespace Fenrivia.Graphics3D.Professional.Display`, a bare `Graphics3D` probably resolves to `Fenrivia.Graphics3D` first. That is why the `global::` qualifier is there, and I don't want to depend on lookup order. An alias with the same name as the target class keeps call sites reading as the real type without any ambiguity. The overlay file's separate `GlApi` alias already follows that pattern, and I leave it untouched.

After that, every `Aer.` prefix becomes `GLRender.`. That includes nested enum references such as `GLRender.Capability.LineStipple`, `GLRender.ClientArrayKind.ColorArray`, `GLRender.PrimitiveMode.LineArrayMode`/`PointArrayMode`/`QuadsMode` and `GLRender.AttributeMask.AllAttributes`. In the scalar line set the only call is `BindTexture`, and in the overlay panel the calls are `ScreenToViewportPoint`, `GetViewportRect`, `SetCapabilityEnabled`, `SetColorPacked`, `BeginPrimitive`, `SubmitVertexXYZ` and `EndPrimitive`. No argument, condition or ordering changes. The `objectName == 0` colour-pass checks, the highlight handling with depth test disabled, and the batched versus per-object drawing loops all stay as they are.

There are a few edge cases to check. First, if some file still uses `Aer` after the alias goes away, the compiler reports it. That is good, but I should build the whole project, because other Display files probably declare the same aliases and may or may not be touched now. Second, I need to confirm that removing `Container` breaks nothing. Any use of it as a type name would fail to compile, so a clean build settles the question. Third, these files also have a top-level `using Graphics3D.OpenGL;` or similar imports. The alias defined inside the namespace takes precedence for the simple name `GLRender`, and it names the same type either way, so there is no conflict.

Since behaviour does not change, the main check is that the solution compiles with no new warnings and that existing rendering and picking tests still pass. If there are tests that record the sequence of renderer calls, they should pin down that a colour pass still enables stipple and Texture1D only when `objectName` is 0, that the highlight path still disables depth test before drawing, and that vertex markers are still wrapped in PushAttributes and PopAttributes. A quick search afterwards for `Aer` and `using Container` across the Display namespace will show whether any stragglers remain.